The RPC message handler still points at the old plug-in class, PriroTiaMod, and at SpawnCollectableEffect. Both were renamed in the CrowdControlMod effect set, so the file no longer builds. The "spawn_collectable" message should still spawn an item on the host after the rename.

This handler pulls static members in through `using static TallaVex.PriroTiaMod`. In its switch on `message.type`, the "spawn_collectable" case calls `SpawnCollectableEffect.Trigger(message)`. The plug-in class is now `CrowdControlMod`, and the collectable spawn effect is now `SpawnCustomItemEffect`, so both references are stale. The fix is to point the static import at `CrowdControlMod` and have the case call `SpawnCustomItemEffect.Trigger`. I keep the message type string "spawn_collectable" as it is so that clients sending it are not broken. I also drop the imports that probably no longer have users: ExitGames.Client.Photon, the Hashtable alias and Photon.Pun.UtilityScripts. I still need to check that nothing in this file uses Hashtable, or the build will fail again.

Before relying on the new call, I should confirm that `SpawnCustomItemEffect.Trigger` takes the same message type the old `Trigger` did. A test should send a "spawn_collectable" message while this process is master client and check that an item spawns. It should also check that the other cases, such as "spawn_custom", still route as before.